When the challenge menu slides, the rank digit sprites stay where they are while the rest of their row moves, so the digits end up floating apart from the ranking entries. The digits should move together with their row during the menu slide.

Right now `_createRankingChilds` instantiates the `uiAtlas` prefab and parents the copy to `_UserMenuUI.transform`, then sets a local position of (0, 0, -10) and adds the `rankMaxDatas` children. The row itself belongs under `menuButton`, and that is probably the transform the slide animates. The atlas sits on a different branch, so the animation never touches it and the digits lag behind. The fix is to parent the atlas to `menuButton.transform` so it inherits the slide. I'll keep the local offset as it is, but since it now applies relative to `menuButton` rather than `_UserMenuUI`, I need to check visually that the digits still line up. The doc comment, which says the atlas goes under `_UserMenuUI`, has to change as well.

A test should check that after setup the parent of the atlas on `rankMaxDatas[0].child` is `menuButton.transform`. That pins down the hierarchy the slide depends on, not just the sprite name.